The update helper's method for checking whether a file can be opened is spelled "IsFileAccesable". The misspelling makes it hard to find when searching and looks careless in a public helper. It should be spelled correctly, and every caller should use the corrected name so the project still builds and behaves the same.

In the namespace DORTALOR.Helpers, several places guard a File.Delete with UpdateHelper.IsFileAccesable. Some delete ".csm" files under currentBasePath + "/hashes/", built from a folder or folderName. Another deletes a local update file built with Path.Combine from currentBasePath, file.RootUpdateFolder and file.FullPath. Each path is first checked with File.Exists, and the file is deleted only if the accessibility check passes. The only problem is the misspelled method name. The logic itself is fine.

I'm renaming the method to IsFileAccessible rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive and leave two names for the same thing. Because the method is renamed, its definition in UpdateHelper has to change, and probably other callers in further files as well. I still need to search the whole solution for every use of the old name, including reflection or string references if there are any. In this file I only swap the name at each call site and leave the existence checks and deletes exactly as they are. A successful build is the main proof. A small test could also confirm that a locked file is not deleted and an unlocked one is.